The reader service code no longer agrees on what the entity filter types and entity types are called. This file uses Active, Upcomming, Overdue, Completed and CustomerRequest, InspectionItem, WorkItem, WorkInspection. Neighbouring files use other spellings for the same ideas, such as Outstanding, Upcoming, Status, OverDue, Requests, Inspections and Work. The code cannot all bind to one definition, so the service does not build cleanly. It is also hard to follow. Every reader path should use one agreed, upper-case set of names: OUTSTANDING, OVERDUE, OPEN, COMPLETED, CUSTOMER_REQUEST, INSPECTION_ITEM, WORK_ITEM and ALL_SMP_ENTITIES. The filtering, validation, counting and ordering behaviour should stay as it is.

Right now this file asks for a date only when the filter type is EntityFilterType.Active. It then maps the entity types CustomerRequest, InspectionItem, WorkItem and WorkInspection onto three boolean flags. It queries each underlying type on its own through FilterSmpEntityItems. Upcomming results are ordered by EntityCompletedDate, and everything else by EntityScheduledEndDate. The counting method narrows results only for Active and Overdue. It takes Upcomming and Completed unchanged, and gives 0 for WorkInspection and any unlisted type. The sibling reader files refer to Outstanding, Upcoming, Status, OverDue, NumberOfOutstanding, Requests, Inspections and Work. Those cannot all be members of a single pair of enums, so at least some of these references probably fail to compile against the real definitions.

The root problem is inconsistent naming, not wrong logic. The fix I want is one canonical vocabulary, and every call site in the reader service moves onto it. I could instead keep one of the existing spellings, or add aliases so both names resolve. But the existing spellings carry a typo (Upcomming), and they overlap in meaning: Active versus Outstanding versus Status. Aliases would keep that confusion alive. The upper-case set that the other reader files are moving to is the least ambiguous choice.

The mapping in this file has to preserve meaning. Active becomes OUTSTANDING; the counting code already calls the GetOutstanding helpers in that branch, so the rename matches what it does. Overdue becomes OVERDUE and Completed becomes COMPLETED. Upcomming becomes OPEN. The combined WorkInspection type becomes ALL_SMP_ENTITIES, because it selects customer requests, inspections and work items together. CustomerRequest, InspectionItem and WorkItem become CUSTOMER_REQUEST, INSPECTION_ITEM and WORK_ITEM. The comments that name these values should follow. That covers the date guard note, the ALL_SMP_ENTITIES explanation in the switch, the summary of FilterSmpEntityItems and the count method, and the note on which filters narrow the list.

Behaviour must not drift. The date check still runs after the category loop, and it still treats DateTime.MinValue as "not supplied". The OVERDUE count paths still cast fromDate to DateTime, so a null date there would still throw. That is unchanged, and I am not touching it. If these enums are part of the service's data contract, renaming the members probably changes what clients send and receive. That needs a look before release, along with any client code or configuration that uses the old names.

Beyond this file, the same rename has to reach every other reader file and the enum definitions themselves. In one sibling, Status and OverDue become OUTSTANDING and OVERDUE; in another, Outstanding and Upcoming become OUTSTANDING and OPEN. A project-wide search for each old member name should come back empty afterwards, so that nothing is left pointing at a member that no longer exists.

Tests should pin down the unchanged behaviour under the new names:
- OUTSTANDING with DateTime.MinValue raises the invalid-input fault, and the other filter types do not.
- Results are ordered by completed date for OPEN and by scheduled end date otherwise.
- ALL_SMP_ENTITIES produces up to three result contracts, in the order customer request, inspection, work item.
- The count method returns 0 for ALL_SMP_ENTITIES.
- OVERDUE counts use the caller's fromDate as the cut-off.